When the pancake syrup item is pressed and released, or tapped quickly, its scale tweens pile up on the object and fight each other. The item can end at the wrong size or jitter. Each press or release should run one clean scale animation.

In DragAndDropItemPanCakeSyrup's press handling, every press adds a new TweenScale component (from 1 to 2). Every release without a drag adds another (from 2 to 1). The tweenScale field is simply overwritten. Older tweens that are still running, or that finished but were never removed, stay on the GameObject. Several tweens then drive localScale at once, so a quick tap can leave the syrup enlarged. The components also keep piling up over a session.

The fix I'm choosing is to destroy the current tweenScale just before adding the next one. That keeps the existing pattern of adding a fresh tween with from, to and the other settings. Reusing a single tween and resetting it would touch more code. Destroy on a null reference, on the first press, should be harmless in Unity, but I'll check. Because Destroy is deferred to the end of the frame, the old tween may still apply once in that frame. I'll watch for a visible flicker. The plate, pancake and cooked items use the same add-a-tween pattern and need the same guard. A test should tap repeatedly and confirm that at most one TweenScale remains and the final scale is 1.